The editor host can open menus, inspect objects, set controls and open windows from the command line, but it cannot get past anything that asks the user a question. When editor code shows a confirmation dialog, a choice dialog or a file panel, a scripted run has no way to say how it should be answered, so those code paths cannot be exercised headlessly. I want a command-line option, `--answer <value>`, that supplies the answer to the next dialog or file panel ahead of time: true/false, a button index, or a path. Answers should be consumed in the order given.

Today the argument loop handles --assembly, --menu, --inspect, --asset, --set, --window and --tick, and anything else is rejected as an unknown argument. The only place a textual value gets typed is inside Set, which splits the assignment at '=' and turns the right-hand side into a bool, long or double, falling back to the raw string, before handing it to GUIScreen.QueueInput. Dialog answers need the same typing, so I am lifting that conversion into its own Parse helper that both Set and the new option use, rather than copying the ternary chain.

The new case queues the parsed value on EditorUtility.ScriptedAnswers, and the dialog and file panel stubs on that side need to dequeue from it. That queue and its consumers live elsewhere and still need to be written or checked. One thing matters for the order in Parse: a button index compared against an int would fail if it arrived boxed as a long, so I try int before long. That also changes what --set queues for small integers, from long to int, so I need to look at whether QueueInput consumers cast the value rigidly and would now break, or whether they convert. A path like "Assets/x.prefab" falls through every parse to the string, which is what a file panel wants. Odd cases: a path that is literally "true" or a number would be mistyped, which I accept.

I also update the header comment and the usage message so the option shows up. A test should run a menu item that opens a display dialog with "--answer false" and verify the cancel branch runs, pass an int index to a three-button dialog, and pass a path to a save panel. It should also check that two answers are consumed in the order given, and that --set with a small integer still drives an int field.